On the form, the borrow-side subject list should still offer only four second-level subjects under 管理费 (first subject 129): 低值易耗品, 办公费, 差旅费 and 通讯费. The query helper behind it now takes its id filter as one array argument, so this call site needs to follow.

Today cbBorrow's DataSource comes from SecondSubjectCtrl.QuerySecondSubjectsByFirstSubjectId(129, 9, 10, 11, 94). That call relies on C# params expansion to gather the trailing ids. The helper is probably being changed so its filter is an ordinary int[] parameter, likely so another argument or overload can sit beside it without ambiguity. Once that happens the loose-argument form either stops compiling or binds to the wrong overload. I could keep params on the helper, but the point of the rework is an explicit array, so I build new int[] { 9, 10, 11, 94 } here instead. The ids and their order stay the same, and so do the inline comments naming each subject.

The code around the call stays as it is. SelectedIndexChanged is still detached before binding, and DisplayMember and ValueMember are still set to "name" and "Id". Every other caller of this helper still needs a look, because any that passes loose ids would break the same way. A test should confirm that cbBorrow lists exactly ids 9, 10, 11 and 94 under first subject 129, and nothing more.